The thermal tile swaps in a new image for every incoming frame, but the frame it showed before is probably never freed. Over a long session these images and their GDI resources pile up. Each frame should be released once the next one replaces it.

When a frame is fed in, the view builds a fresh image and puts it into the "thermoImageBox" picture box. The old image is most likely just dropped and left for the finalizer. With frames arriving all the time, that is a steady leak of bitmaps and GDI handles. The fix is to keep hold of the image the box holds now, set the new one, and only then dispose the old one. Disposing it before the swap could let a paint run on a dead image. I must dispose only the frame the view built itself. The colour bar on "colorButton" is a shared object, since it must stay the same as s.CurrentColorBar, so it must be left alone. An empty box on the first frame also has to be handled.

The test should take the box's Image after one feed, feed the same hot frame again, and then check that reading Width on the old image throws ArgumentException, which is what a disposed GDI+ image does. The checks that follow, on the message text and on clicks, must still pass. That shows the new frame is whole and working.